Parsing an 835 remittance does not build the remittance advice list correctly. Each claim should own exactly the segments from its CLP up to the next CLP or the end of its transaction. Today, the segment just before the next claim is lost. The last claim also runs past the transaction's SE into whatever follows. As a result, details such as LQ remark codes or trailing dates go missing or leak between claims.

The MOA remark codes also pick up a non-code value. Both need fixing, and tests should cover the list-building path, including claims that are incomplete and input that has no ISA.

Today the claim-collecting loop starts after the CLP. It keeps going while `segments_[j + 1].Tag != "CLP"` and `j < segments_.Count - 1`. It looks one segment ahead, so it stops before the segment that comes just before the next CLP, and that segment belongs to no claim. It also uses the end of the whole segment list as its limit, not the transaction's SE. The last claim therefore takes in SE and anything after it. The comment above the loop admits both faults. I'll test the current segment against "CLP" and bound the loop by `SE.Index`, which gives the range from CLP to the next CLP or SE, neither one included. I'm keeping the loop and not switching to slicing by index. The change is small, and the comment can then say what the code really does.

The MOA fault is separate. `Elements[0]` seems to be the first data element, since the DTM lookup compares `Elements[0]` with "232". So `Skip(1)` starts at MOA02, which is an amount and not a remark code. The remark codes begin at MOA03, which means `Skip(2).Take(5)` is correct. The existing filter on empty strings still drops blank slots.

The tests should pin these down. For each claim, the last segment should be the one just before the next CLP or SE: LQ M80 for the first claim and the final DTM for the others. That case fails under the old loop. The first claim should come out with RemarkCodes of exactly MA130 and N14. I'll also check its claim-level fields, dates, adjustment values and LQ list, plus the batch date, transaction count and amount, and the second claim's Denied status. Two incomplete claims come from removing a DTM 232 from one and an NM1 QC from the other. They should stay unparsed while the first claim still parses. Finally, input with no ISA should make Parse return false.